The OBW measurement-enabled attribute for WCDMA is built with a bare numeric ID, 5267456, next to the named Measurement.MeasurementEnabledAttributeIdentifier. Nothing ties the two together, so if the identifier ever changes they can quietly drift apart. The same bare IDs and hard-coded defaults show up across the WCDMA measurements. These should all come from the named definitions, so each ID has one source of truth and readers can see where it comes from.

In the OBW attribute list, CreateMeasurementEnabledAttribute gets Measurement.MeasurementEnabledAttributeIdentifier and then the literal 5267456 as the next ID argument. I read both arguments as naming the same attribute. The magic number copies what the named identifier probably already holds, and nothing checks that they agree. Passing Measurement.MeasurementEnabledAttributeIdentifier in both places removes the duplication. The rest of the call stays as it is: the WCDMASignal selector, the flags, the name, the tag, the folder and the state checker. Nearby literals such as 5267468 for Auto RBW are ordinary per-attribute IDs, and I leave them alone here.

I am reusing the existing constant instead of adding a second one per measurement, because the value already exists and a copy would just bring back the drift risk. Before I switch, I need to confirm that the identifier really equals 5267456 and that its type fits the parameter. Otherwise runtime behaviour changes. The same cleanup belongs in SEM, ModAcc, QEVM, CHP and ACP, where literals like 5275648 and 5312512 sit in the same position. ACP also has hex defaults that should become enum casts, and ModAcc and SEM have range bounds of 2147483647 that should become int.MaxValue. A test should check that each measurement-enabled attribute still resolves to its old numeric ID, so the refactor does not change behaviour.